Several helper libraries (the ini, zip, kjuclass, applytime, password-prompt and web helper components) are being moved under the common dravalio.schoolmaster namespace root. Until then some sit at the top level and some sit directly under dravalio, so references are inconsistent. Once the move happens, this main form no longer resolves those types. It needs to build and behave exactly as before against the new namespaces.

This form imports inicls, dravalio.kju_zip_class, kjuclass and applytime_com, plus the already-namespaced dravalio.schoolmaster.smhamsu. It aliases Form1 to kjuclass.Form1 so it is not confused with other Form1 types. In two places, when sisu_pwtime is neither "ロ" nor empty, it builds a dravalio.pw_sisuhak.Form1 password dialog with a fully qualified name and checks for DialogResult.Yes. After the helper libraries move under dravalio.schoolmaster, every one of these names breaks. I could add extra using directives and shorten the two dialog constructions. But a bare Form1 is ambiguous here, which is why the alias exists, so I keep the fully qualified form and just put the new prefix in front. The alias also moves to dravalio.schoolmaster.kjuclass.Form1. The sisu_pwtime checks and the dialog-result handling stay as they are.

Sibling files need the same treatment. In sm_main_hak, inicls.IniControl calls get the full prefix. Its using directives change, and haksa_com becomes haksa_com1. In smhamsu, web_hamsu_as moves. The cloud form gets its db_out_in.Form1 references qualified. Any remaining bare references elsewhere still need a look. The test is that the solution compiles and that the password prompt still appears and gates both code paths.